Several event screens misbehave. A banner with no link must not crash or try to open anything when tapped. The map page drops its pin as soon as the user switches to another tab and back. A venue that geocoding cannot find gets a bogus pin at 0, 0 instead of a "Location not found." message and no pin. A closed event details page keeps reloading its event whenever "RefreshEvents" is sent, for example on sign-in. After a filter reset, the "To" date should be tomorrow, not today. The event tests should cover all of this.

The map page clears its pins in OnDisappearing every time. OnDisappearing also fires when the page is only hidden behind another tab, and pins are only ever added by the constructors. So going to tab 2 and back leaves an empty map. The geocoding path has a second fault. It calls FirstOrDefault on the position list, and when the address is not found that gives a default Position. The map then gets a pin at 0, 0. The existing test even asserts that "(0, 0)" pin after tapping Wanderers Club. I am turning that assertion around: the tap should produce "[toast] Location not found." and the map should have no pin at all. The geocoder log line about having no map service stays as it is.

SingleEventDetailsPage subscribes to "RefreshEvents" with a null source in its constructor. OnDisappearing only unsubscribes "showmappin" and "PopupPageClosed". That means a details page the user has already backed out of keeps reloading its event on every RefreshEvents message, and a sign-in sends one. I have to be careful not to unsubscribe simply on disappearing, because a details page hidden under another page or tab should still refresh. The map page has the same hidden-versus-removed problem. So both pages get the same test: is the page still in Navigation.NavigationStack? They drop their state only when it is not. I prefer this to resubscribing in OnAppearing, because the subscription lives with the constructor and the refresh should keep working while the page is covered.

The event list and the WOD list currently push their pages wrapped with WithinNavigationPage. Because of that, the pushed page sits on a nested stack of its own, not on the stack that the stack check inspects. Those pushes go straight onto the current stack, and so do the modal registration and invitation pages. In the test, I find the details page by starting at MainPage and following IPageContainer<Page>.CurrentPage until I reach a SingleEventDetailsPage. Then I keep its view model, go back, rename event 1 on the server, and sign out and in again. The list should show "Cape Town Renamed", and the closed view model should still hold "Cape Town Throwdown".

For the banner, I clear every seeded banner's Link, restart, and tap the image. The tap output should have no "Exception" and no "[open]". The tap is still reported, but nothing is opened. Where the null link is handled still needs a look in the banner tap code.

The reset case changes only in what it expects: after Reset the "To" picker should read today plus one day, while "From" stays today. The tab-switch check goes inside the existing Green Point Stadium block. It asserts that the pin with its exact coordinates is still there after "tab 2" and "tab 1". Pins are also now added on the main thread, because geocoding completes asynchronously. A test that reads the map text right after the tap therefore depends on the session's Do/Tap pumping the dispatcher. That is probably already the case, but it is worth confirming.